The lift-state display helper no longer matches the protocol enums. The LiftState members were renamed to fully prefixed names that spell out their meaning, such as LIFT_STATE_IDLE and LIFT_STATE_MOVING_UP_WAIT_FOR_CONFIRMATION. The extension that turns a LiftState into a readable label still uses the old short names, so it does not compile against the updated enum. It needs to map every state to the same label text as before, so the strings shown in the UI and logs do not change. Other extensions and call sites that use the renamed enums need the same update.

The extension switches on a LiftState value and returns a fixed label for each case. The states it covers are idle, stopping, the stop confirmation wait, the moving up and moving down variants, emergency lowering, and the four twin-sync waits. Anything else falls to the default and returns "Unknown". Every case uses the old short names like IDLE, STOPPING_WFC and SYNC_TO_TOP_START_WFC. The enum now uses prefixed, spelled-out names, so those case labels no longer resolve.

I'm mapping each old member to its new counterpart by meaning and leaving the returned strings exactly as they are. Some pairs are obvious, such as STOPPING_WFC to LIFT_STATE_WAIT_FOR_STOP_CONFIRMATION and MOVING_UP_NORMAL to LIFT_STATE_MOVING_UP_NORMAL_SPEED. The sync states need more care. SYNC_TO_TOP_START_WFC maps to LIFT_STATE_TWIN_SYNC_TO_TOP_WAIT_FOR_START_CONFIRMATION, and SYNC_TO_TOP_REACHED_WFC maps to LIFT_STATE_TWIN_SYNC_TO_TOP_WAIT_FOR_TOP_REACHED. The bottom pair follows the same pattern. Mixing up start and reached would compile but give the wrong label, so I match them one by one. I also considered adding aliases or wrapping the enum to keep the old names. That would leave two vocabularies in the codebase, so I'm updating the references directly instead.

Edge cases: the switch only covers the states it listed before. There is a slow-speed case for moving up but none for moving down. If the renamed enum has members with no case here, they keep falling to "Unknown". I'm not adding new labels as part of a rename.

Several other places need the same treatment. The MotorControllerState extension needs the MOTOR_CONTROLLER_STATE_ prefix. The MPC platform code uses GmProtocolGetLogMethod, whose members are now GET_LOG_METHOD_LAST, GET_LOG_METHOD_FIRST and GET_LOG_METHOD_ID. That code also passes named arguments to the HoistSettings and CLMLiftLogEntryMpc constructors and the progress event handler, whose parameters were renamed, so those names must match the new parameters. Other callers of these enums probably need a sweep too.

A test should check every LiftState member against its expected label. It should focus on the four twin-sync states, assert that their text is unchanged, and confirm that an out-of-range value still returns "Unknown".